The clipping tool still sets the active clipping shape's side using the old Front/Back values. The clipping shape's side now means inside versus outside the shape, so the tool's clipping-side toggle should map to those values. This keeps the toggle building and clipping the intended region.

In the two places that apply the service's setting to the active shape, the tool reads the boolean m_clippingToolService.ClippingSide. True maps to ClippingShapeBase.Side.Back and false to Side.Front. The first place also activates the shape's GameObject. The second only updates the side. The Side enum on ClippingShapeBase now expresses Inside and Outside rather than Front and Back, so these references need updating. I keep the same polarity: true becomes Outside and false becomes Inside, matching the old Back and Front order. I assume Back meant clipping away the outside region, but I should confirm that against how the shape's shader treats each value.

I am not adding a new toggle or inverting the boolean. Only the enum members change, and both branches must stay identical so enabling and re-applying behave the same way. Other users of Side elsewhere in the project probably need the same update, and that still needs a look. A test should check that flipping ClippingSide on the service sets Outside for true and Inside for false. It should check this both when the shape is activated and when the setting is reapplied later.